After saving profile changes, the locally cached user stores the phone numbers with a "+1" prefix, while everything else keeps them unprefixed. Reading the cached user back also never reports success. The cache should return the saved user, with the numbers in the usual unprefixed form.

Two problems sit in this service. The method that reads the stored user awaits LocalStore.GetStoreUserData() and throws the value away. So result.Data stays null and IsSuccess is always false, even when "userData" holds something. The fix is to assign the awaited value to result.Data. After a successful UpdateUserAsync, the update path serializes updateUserRequest into "userData". Its own comment says that object carries the "+1"-prefixed numbers. The other writers of that key keep the numbers unprefixed, so whoever reads the cache next sees a format that depends on which path wrote it last.

I could strip the prefix back off the request before caching it. It is simpler to serialize the user object the request was built from, since it already holds the numbers unprefixed. I still need to confirm that user carries the edited fields, such as the new first name, and not stale values. A test should save a new secondary number and check that the server holds "+15559876543". It should also check that the cached "userData" holds "5551234567" and "5559876543", and that reopening Profile still shows the unprefixed number.